The tap-bonus effect code in this hero UI slot uses throwaway names for its temporary colours: tempColor in the reset path and the refresh path, and tempColor1 inside the scale-complete callback. These names say nothing about intent and invite confusion between the outer and inner variables. Rename them so a reader can tell what each one holds. Runtime behaviour must stay exactly the same.

In two places the code copies TapBonusEffect.color, sets its alpha to 0f and writes it back. One is the reset of the last level bonus effect, guarded by a null check on TapBonusEffect. The other is the refresh branch taken when mHero.GetTapBonusValue() is 0. That branch then fades the effect in with DOFade(1f, 0.35f) and scales it from 0.01 up to 1.3 over 0.4f. Its OnComplete callback clears the alpha again using a third local, tempColor1. The numbered suffix exists only to avoid colliding with the enclosing tempColor, and it hides the fact that the callback's job is to leave the effect faded out.

I'm naming the two setup locals effectColor and the callback local fadedColor. That reads better and keeps the lambda's variable clearly distinct from the outer one. Pulling the alpha reset into a helper would remove the duplication, but it adds a member and goes beyond a naming cleanup, so I'm leaving the structure alone. The locals are method-scoped, so nothing else in the file or project refers to them. No behaviour changes, so no test is needed beyond confirming the file still compiles and the tap bonus animation looks the same.